When the four-sensor log file is opened, its header is wrong. The situation column titles come out as S, T, F instead of F, T, S. The dashed rule under the header is shorter than the header row. If the file cannot be created, the failure is silently swallowed. The header should be correct, and callers should learn when opening fails.

Right now the header builder pads each of the four sensor titles to `_MaxColLength`. It then writes the three situation titles as "Sit. S", "Sit. T", "Sit. F", each padded to 8 and followed by "|". The rule underneath is `21 + _MaxColLength + 24 + 8` dashes, so it only counts one sensor column. Its comment even admits it can be shorter than the header. The sibling single-sensor writer ends its header with T then S, which fits an F, T, S order. The data rows here probably use that order too, but I still need to check that. I am reordering the titles to F, T, S and sizing the rule as `21 + 4 * _MaxColLength + 24 + 8`. That adds the four sensor widths, three 8-wide situation columns and eight separators. I am also rewriting the comment so it describes what the code actually does. I want to confirm that 21 plus eight "|" matches the real date-plus-separator layout.

In the catch block, the code closes `_Fw` and sets it to null, but then returns normally. That leaves the object looking open even though it has no writer. I am rethrowing after that cleanup rather than inventing a status flag, because callers already expect exceptions from file creation. The sibling writer gets the same rethrow and its rule count corrected. Callers of this open path still need a look to confirm they handle the exception. A test should check that the rule line and the header line have equal length for several `_MaxColLength` values. It should check the F, T, S title order, and that an uncreatable path raises an exception.